The view model's property setters and metadata serialization are cluttered with casts that do nothing. Each setter wraps both the backing field and the incoming value in an explicit cast to object before comparing them. The two places that turn a selected item's Meta into JSON cast it to a dictionary first. These casts add noise, may trigger redundant-cast warnings, and make readers wonder whether they matter. I want them gone, with no change in behaviour: setters still skip unchanged values and raise PropertyChanged otherwise, and the metadata JSON stays exactly the same.

Every property setter in this class follows the same pattern. It calls object.Equals on the backing field and the new value, returns early if they are equal, and otherwise assigns the field and calls OnPropertyChanged with the property name. This covers FileEventsViewModel, TasksViewModel, LoginViewModel, SettingsViewModel, the commands (CancelUploadCommand, ReplayUploadCommand, OpenSettingsCommand, RevealInExplorer, RevealSavedInExplorer, SettingsExit, NavigateToLink) and LastFileEvent. In each one, both arguments are explicitly cast to object. The static object.Equals already takes two object parameters, so the compiler performs that conversion anyway. Even a value-typed field would be boxed the same way. The cast has no effect.

The metadata paths look similar. In one, Newtonsoft's JsonConvert.SerializeObject receives selected.Meta cast to Dictionary<string, object>. In the other, System.Text.Json.JsonSerializer.Serialize<object> writes p.Meta, also cast to that dictionary, into a Utf8JsonWriter over a memory stream. SerializeObject takes object and serializes the runtime type. Serialize<object> with the explicit object type argument also serializes by runtime type. So the static type of the argument does not change the output in either call. The cast only matters if Meta is not actually a dictionary. In that case the cast would throw, and dropping it would let some other object serialize instead. Meta is probably already typed as Dictionary<string, object>, which is why the cast reads as redundant. I still need to check its declaration before relying on that.

I considered the alternatives the code invites. One is to pull the repeated setter body into a shared SetProperty helper. That is a larger refactor than this cleanup is meant to be, and it touches property-changed semantics across the class. Another is to switch to EqualityComparer<T>.Default to avoid boxing. That also changes how equality is decided for types with custom Equals overloads. Simply deleting the casts keeps every call resolving to the same overload with the same runtime behaviour.

Null handling stays the same. object.Equals returns true when both arguments are null and false when only one is, so the first assignment of a command or view model still raises PropertyChanged. If Meta is null, both serializers write the JSON literal null with or without the cast, because a null reference casts to a dictionary without error. The JSON produced for matchedFiles' JsonMetaData, and for the stream-based path, should be byte-for-byte identical.

This belongs with a broader tidy-up. In the repository service, the database timeout constant should be expressed through Timeout.Infinite rather than a bare -1 with a comment, which needs a System.Threading using. The stray discards of _agentConfig.CurrentConfig?.ShowEstimations, which read a value and throw it away, should be deleted. Before removing them I should confirm that reading that property has no side effect anyone depends on. The early return still uses _showEstimationsTasks, so that gating stays in place.

Tests should pin down two things. For each setter, assigning the current value must not raise PropertyChanged, assigning a different value must raise it exactly once with the right name, and assigning null over null must stay silent. For serialization, a fixed Meta dictionary with nested values should produce the same JSON through both the Newtonsoft path and the System.Text.Json path as it did before. A null Meta should also be covered, so the cleanup cannot quietly change what ends up in JsonMetaData.